The generated C# for our Q# solutions still resolves the X gate through the old Microsoft.Quantum.Primitive namespace and imports the retired Microsoft.Quantum.Extensions.Math and Extensions.Convert namespaces. Against the current Quantum Development Kit packages, where those primitives live under Microsoft.Quantum.Intrinsic, this code no longer builds or resolves. The solutions need to compile and run again on the current runtime without any change in behaviour.

This operation adds a weighted count of the query bits, mod 3, into two helper bits. In Init it fetches the X gate from the factory using typeof(global::Microsoft.Quantum.Primitive.X), and it has a using directive for Microsoft.Quantum.Primitive plus two Extensions namespaces. Under the current packages X is under Microsoft.Quantum.Intrinsic, so the typeof lookup and the using directive both have to point there. The Extensions.Math and Extensions.Convert imports probably have no remaining use in this file. I'm dropping them rather than hunting for new homes, but I still need to check that nothing here calls into them. I'm leaving the property name MicrosoftQuantumPrimitiveX alone. Renaming it would only touch internal naming and would make the change noisier, and the sibling solutions keep the same name.

The same rename is needed wherever Primitive is referenced: X in the other solutions, and M, Message, Reset and ResetAll in the test driver. Any leftover Primitive reference will break the build, so I should search the whole project for them. The check is that everything compiles and the existing tests pass unchanged, with the helper bits counting mod 3 the same way as before.